When a user looks up a label that doesn't exist and then opens its operation history, the history screen shows the raw key "NotContext" rather than the localized "no data yet" message (暂时没有数据). The label, model and list screens have the same problem. Users should see the proper localized no-data text everywhere an empty result is reported.

In the utility code, the empty-result branches assign the literal "NotContext" to the message fields: ShowTrlListItemsMsg, ModelBase.S2, ShowEmptyModelHistMsg and LabelBase.S2 for an unknown id. That string is a message key, not display text, so it reaches the screen untranslated. The test suite already checks that an unknown label's base screen shows label "暂时没有数据". That screen seems to get its text by another route. The history screen reached from it does not. The fix is to resolve the key through AppData.session.GetMsg("NotContext") at each of these spots and await it, because the surrounding code is already async. I considered translating at the view layer, but then the views would have to know which strings are keys. Resolving where the message is set keeps the existing bindings as they are.

For the test, I extend the label script so it taps 操作历史 on the unknown label, waits for FrmLabelHist and captures an "unknown hist" screen before going back. A new fact then asserts that this screen contains label "暂时没有数据" and does not contain "NotContext". The model and list paths probably deserve similar coverage later.